When a ride title contains characters such as an ampersand, the exported GPX file gets that title inserted raw into its track name, which yields invalid XML that other tools reject. Saving a route should produce well-formed GPX whatever the title, with the name shown correctly once parsed. The save should also not race with the timer tick.

SaveRouteToGPXFile builds the GPX by concatenating strings, and the track name is dropped in straight from GetRouteName(). A title like "Test & ride" therefore puts a bare ampersand inside the name element and breaks the document. The narrowest fix is to escape the name with System.Security.SecurityElement.Escape. It handles &, <, >, quotes and apostrophes, and I don't need to rewrite the whole builder around an XML writer. The other values written here are probably numbers and timestamps, so the name is the only user text that needs this. The regression test should end a ride titled "Test & ride". It should check that the JSON result still carries the raw name and that the GPX contains "Test &amp; ride" inside the name element.

The method also has a problem with how it waits for the timer. The wait on TickRunning sits before lock(this), so another thread could set TickRunning between the wait ending and the lock being taken, and then we set it true over a running tick. I'll move the wait inside the lock so the check and the set happen together. I still need to check whether the tick code takes the same lock. If it does, spinning while holding the lock could stall it.